Deleting a user (a GLB_MEDECIN) should be refused while a prescription still names him, and allowed once nothing does. His own rows, such as his OPT_STYLE settings, should not block the deletion and should go away along with him. This needs a test so the administration screens can rely on it.

The admin screens let an operator delete users, so I want a test that pins down what GLB_MEDECIN.allowToDeleteFromDB and deleteFromDB do. I create a doctor, save him, and attach an ORD_ORDONNANCE to him through code_medecin. While that prescription exists, allowToDeleteFromDB(null) has to return false. Any real clinical record that names him must stop the delete. Otherwise the prescription is left pointing at a doctor who no longer exists.

Next I delete the prescription and give him an OPT_STYLE row. A row like that is only his own setting, so it must not count as a blocking reference. With it in place, allowToDeleteFromDB must return true and deleteFromDB(null) must succeed. Afterwards I check with LookUpNumeric that no GLB_MEDECIN row and no OPT_STYLE row remains for his code. That shows the delete removes his dependent settings instead of leaving orphans or failing on them. Whether other per-user tables are handled the same way still needs a look. This test covers the prescription case and the style case.